When a mission ends, the roulette's prize never reaches the server, so the player is not credited with what the wheel landed on. The roulette result screen needs a way to report the won item for the current mission so that the reward is actually granted.

The add-reward bridge already has the listener side. onAddReward logs its own name and passes res.reward to testLog, but nothing in it builds and sends a request, so a roulette outcome never becomes an AddRewardRequest. The end-mission bridge is gaining rouletteData, which turns the response's pockets into cRewardItem entries and records the hit pocket as LotteryIndex. That makes a cRewardItem the natural thing for the screen to hand over. I'm adding a static send that takes that prize, as the mission-end and continue bridges do with their send methods.

The item takes prize.ID and prize.Number. The mission id comes from gv.Instance.MissionData.Id, so it is probably only valid while a mission is loaded. The second list stays empty because only one prize is paid out. The continue bridge resets its s_done before it sends, and I still need to decide whether this bridge should reset s_done here as well. A test should check that the id and count reach the request unchanged.